The instrument test suites each carry their own copy of a private helper that loops over a list of SCPI commands and sends them one at a time. One suite has no such helper and writes its foreach loops inline. The shared instrument helper can only send a single command per call. This duplication adds noise, and it lets the copies drift apart. I want the shared instrument helper to take any number of commands in one call, with each one still checked for success. Every test file should then send commands through it directly, without behaving any differently.

Today the shared Instrument helper exposes Write(string sCommand). It asserts that IteVirtualLayerClass.IteDC_WriteCmd returns 1 for the one command it is given. Two test classes each define a private static Write(params string[] arrCommands) that loops over the arguments and calls Instrument.Write for each. One is the battery and automotive test class, the other is the wave and list class. A third class, with Reset and TripOvp, skips the helper and builds inline string arrays with foreach loops around Instrument.Write. That is three ways of doing one thing. The private helpers also hide the call behind an unqualified Write, which reads as if it were something local to the test class.

The natural fix is to move the params loop into Instrument.Write itself. The signature becomes Write(params string[] arrCommands), and the body asserts IteDC_WriteCmd(Address, sCommand) equals 1 for each command. Existing single-argument calls like Instrument.Write("LOAD 0") still compile unchanged because of params, so no caller breaks. I considered keeping a single-string overload next to a params overload. That adds nothing, since params already covers the single case, and two overloads would only invite ambiguity.

Behaviour has to stay identical. The old private helpers called Instrument.Write per command, which asserted per command. The new one asserts per command inside the loop, so the first failing command still throws and stops the remaining ones, as before. Order of commands is preserved. An empty call would now just do nothing. No current call site passes zero arguments, though, so that is harmless. The call with a concatenated string, arrProfile[1] + " 0", binds as a single string to the params array, which is fine.

Then every call site moves over. In the battery/automotive class, every bare Write becomes Instrument.Write. That covers AllOff, FillBattery, the battery limit test, the protection-refusal test, the ISO 16750 reset test and the DIN 40839 test. The private helper at the bottom is deleted. The wave/list class gets the same treatment in the wave step, list trig, trig-refused and list menu tests, and its helper is removed too. In the third class, Reset and TripOvp lose their inline arrays and loops and pass the same commands, in the same order, straight to Instrument.Write. After deleting the private helpers I will search the test project for any remaining unqualified Write calls that would now fail to resolve, and for any other hand-written loops over Instrument.Write.

Separately, in the main window's range-setup method the voltage, current and power edit boxes and knobs each get the same six assignments: ValueMax, ValueMin and Value on the edit, then PositionMax, PositionMin and Position on the knob. I fold that into a private SetSetPointRange taking the AxiAnalogOutputX, the AxiKnobX, max, min and value. It keeps the same assignment order, edit first and then knob, max before min before value, because the controls may clamp on assignment and reordering could change the result. The FbFirstRun save and restore stays around those three calls.

No new test is needed, since this is a refactor of test infrastructure and one UI method. The existing hardware tests are the check. They must still compile and pass. In particular AllOff, Reset and TripOvp must leave the instrument in the same state, and the protection tests must still see btnClearProtect become enabled. The set-point edits and knobs should show the same limits and values after the window goes online as they did before.